The event tests check what happens when a player does qualify for a gift event or a level tournament. Nothing checks the cases where the game should hand out nothing. Nothing confirms that a low-level player is given no gift event or level tournament at the shipped minimum levels. Nothing confirms that a gift event ending within two hours is never started, or that two overlapping level tournaments both stay inactive. Tests for these negative cases are wanted, because a regression there would quietly enrol players or save event state when it should not.

The existing tests in this class open the map for a player at a given level, seed the server with a gift event or a level tournament, and then assert on the controllers and the server tables. To reach eligible players, some of them lower `Constants.LevelTournamentMinlevel` and restore it in a finally block. The refusal paths are never exercised. These include the minimum-level gate, the rule that a gift event with under two hours left is not started, and the rule that overlapping tournaments cancel each other. A change to any of those checks would go unnoticed.

I am adding two tests that follow the same pattern. Each first runs at the shipped minimum: a level-2 player with a gift event (shipped minimum level 15) or a level tournament (shipped minimum level 20). Then it lowers the minimum so the level gate is out of the way and only the second rule can block the event. For gifts that is an event ending in 1.5 hours. For tournaments it is two events, ending in 3 and 4 hours. I set `GiftTournamentMinlevel` to 0 and `LevelTournamentMinlevel` to 1, and restore both in finally so later tests see the real values.

A "nothing happened" assertion only means something if the asynchronous table lookups have had time to run. Otherwise the test passes simply because it looked too early. So I add a small `SettleMap` helper. It runs the host in real time until two seconds of `Time.time` have passed, with a five-second cap. It is a plain wait, not a condition, because there is no positive signal to wait for.

The assertions need to cover both client and server state. For gifts I check that `GiftEventLevels` is empty on the controller and in PlayerPrefs, that `doShowStartScreen` is false, and that `TotalUsers` in the gift table is still 0. For tournaments I check that `IsTournamentActivated` is false, that `TotalUsers` is 0, and that no `LevelTournamentDetails` key was stored in the overlap case. Each `PhpServer` is disposed between cases. I should still check whether PlayerPrefs persist between cases and, if they do, clear them first.